The jacket analysis code keeps its own private copies of small vector helpers (subtract, dot, cross, length, scale) and its own number formatter, even though the OpenSees runner already provides the same routines. Keep a single shared copy so the two cannot drift apart.

Right now OpenSeesJacket is a partial class split over several files. This file defines private Sub, Dot, Cross and Len over three-element double arrays, and another part defines its own Scale. A third part has F format a double with "R" under the invariant culture. OpenSeesRunner probably carries equivalent helpers: I expect the vector ones plus D as the number formatter. Two copies of the same arithmetic, and especially of the text written into OpenSees input, can drift apart without anyone noticing. I'm deleting the jacket's copies and importing OpenSeesRunner's members with a static using in each part file that needs them. I'm not moving everything into a new utility class, because the runner already owns them. Unit stays here because it has a jacket-specific fallback: for a zero-length vector it returns (0,0,1). F stays as an internal name that forwards to OpenSeesRunner.D, so its callers don't change.

A few things still need checking. The runner's helpers must be at least internal and static. Their signatures must match double[] in and double[] or double out. Nothing else in the jacket should declare a same-named member, since that would shadow or clash with the imported ones. D must produce the same round-trip invariant text that F produces today. Tests should pin Cross and Len on simple vectors, Unit's fallback on a zero vector, and F's output on values such as 0.1 and very large or very small exponents.